Some job tests check more than their job covers, and some explain their shortcuts badly. The world-selection job asserts a "1st" rank that probably belongs to the sign-in and ranking job. Two comments, on draining energy fast and on turning god mode off mid-run, do not say why the test cannot just play it out. Each job should assert only its own flow and give the reason for every shortcut.

Right after ToWorlds, the world-selection job checks that World1Record reads "RECORD: 0" and that WorldSelectionRank reads "1st". The rank probably depends on leaderboard state from the sign-in flow, not on the world-selection screen itself. The sign-in job, JobSignInReportsRecordStoresRankUnlocksAchievements, is meant to own that, so a copy here only couples this test to leaderboard data it never sets up. I drop the rank check and keep the record, price and distance checks. The "1st" text should still be verified under the sign-in job, which I want to confirm covers it.

The other two jobs take shortcuts. One sets energy.goDown to 20 once energy falls below 1. The other sets MyDebug.GodMode to false once the distance passes 310. Those shortcuts stay. Their comments are the problem. "A leaking tank" says what happens but not why the test cannot simply run out of energy. The god-mode comment points at the developer panel's SwitchGodMode, but god mode switches only in the main menu, so it cannot be turned off there mid-run. Playing these out for real would mean dodging every obstacle and energy pickup for half a minute, or going 300 m without god mode. I reword both comments to say exactly that. The assertions stay as they are: CrashReason EnergyOut in the output, and "state: NoAds | screens: Continue" from show.